The range-parsing code in GridCrtSharp uses opaque local names like str1, index1, str11 and str12. That makes it hard to tell which piece is the whole range, the hyphen position, the start, or the end. Rename these locals to say what they hold, with no change in behaviour, so the logic is easier to review and maintain.

The method takes the prefix of m_strTemp up to index and looks for a hyphen in it. If the hyphen is missing or at position 0 (indexHyphen <= 0), the whole prefix goes to Convert.ToInt32 as nFrom. Otherwise the text before the hyphen becomes nFrom and the text after it becomes nTo. Any conversion failure returns false. The logic is fine, but str1, index1, str11 and str12 hide those roles. The names strRange, indexHyphen, strFrom and strTo match what each value is.

This is a rename only. I keep the condition, the Substring bounds and the try/catch structure exactly as they are, so I don't change how a leading hyphen (a negative single number) is treated. All four are locals, so nothing outside the method needs to change. A quick check that plain "n" input, "a-b" input and malformed input give the same results as before would confirm the behaviour is untouched.